The Dasheng boss has three visible bugs. When a clone's split ends, the boss it was copied from changes material and animator, and the clone does not. The laser effect spawns at a fifth of the size of the boss's other effects. When the boss leaves, the players' cannons stay held instead of being released. All three should be fixed: each clone changes only its own look, the laser effect matches the other effects' scale, and cannons are usable again once the boss is gone. Also, the note on the break/close timer is misleading and should say how those timers actually interact.

In the split routine, each clone is given a renderers array taken from GetComponentsInChildren on the boss itself, not on the clone. So when fenshenover runs on a clone and swaps material and controller over its renderers, it changes the original boss's meshes. The clone keeps its split look. The fix is to collect the renderers from the clone object. I assume clone and fish belong to the same spawned instance, but I still need to check how fish relates to clone at that point. Copying the array after instantiation is not enough, because it would still point to the source's components.

The laser effect's scale is Vector3.one / 5 times the boss's y scale, then divided by 5 again. A boss with y scale 5 therefore gets an effect at 0.2, while the other DASHENG effects use one fifth of the y scale. The extra division looks like a slip. I will drop it so a y scale of 5 gives 1, and fix the comment to match.

In leaveComplete, clones are cleared and then SetGunState(true) is called before the boss is destroyed. Judging by the intent that cannons are released on leave, true is probably the held state, so I will pass false. I should confirm what each value means in SetGunState, and check whether any other exit path, such as the boss dying, frees the guns differently.

The comment on the "CloseBreak" timer says both timers write breakState and whichever fires last wins. If AddNormalTimer replaces a pending timer with the same key, a break cancels the scheduled close. That keeps BREAKED from being overwritten, so the next skill still gets cancelled. I will rewrite the note to say this, after checking TimerController to confirm the replacement behaviour.

Tests should check four things. After a clone's fenshenover, only the clone's renderers change. The laser effect scale equals one fifth of the boss's y scale. Cannons are free after leaveComplete. A break inside the open window leaves breakState at BREAKED.